Two display glitches show up in the bonus and overcharge UI. When a bonus reaches its current level of 5, the number is replaced by "MAX" in cyan. If the level later drops, the number comes back but stays cyan instead of returning to the normal white. Separately, when overcharge stops being ready while the gauge is blinking, the blink carries on to its end and keeps changing the gauge colour after it should have stopped. Lower levels should show in white again, and the blink should stop immediately when overcharge is no longer ready.

There are seven bonus display methods, and each has a branch that reads `PlayerController.player.GetCurrentBonusLevel()` and writes that number into its `currentBonusNText`. Further down, at least in the bonus 3 method, a level of 5 overwrites the text with "MAX" in cyan. Nothing in these methods ever sets the colour back. So once a bonus has shown MAX, every later number in that text keeps the cyan colour. The existing comment on the bonus 3 method already admits this.

The fix I want is to set the colour to `Color.white` in the same place where the number is written in that branch, in all seven methods. The MAX check runs after that point and turns the text cyan again when the level is 5. The colour then always matches the current level, and I don't need extra state to remember whether cyan was applied. I assume white is the normal colour of these texts. I should check their default colour in the scene, because if it is anything else, hard-coding white would change how they look. I'm leaving the other branch, the one that doesn't read the player's current level, untouched. It needs a quick look to confirm it never shows the cyan MAX.

The overcharge problem has a different cause. `OverchargeNotReady` calls `StopCoroutine(OverchargeBlink())`. That builds a new enumerator, which Unity doesn't match to the running one, so the blink started from the ready path keeps running. The method does reset the colour to `overchargeColors[0]` and clears `overchargeBlink`, but the running blink can then paint over that reset. I could also stop it by name or with `StopAllCoroutines`, but stopping by name needs a string-based start, and stopping everything could kill unrelated coroutines on this component. Keeping the `Coroutine` returned by `StartCoroutine` in a field and stopping that handle is precise. The stop also has to happen before the colour reset so the reset is final.

There are edge cases. If `OverchargeNotReady` runs before any blink was ever started, the stored handle is null, and `StopCoroutine(null)` probably logs an error in Unity, so I need to check whether that call order can happen. If the blink already finished by itself, stopping the old handle should do nothing. Because `overchargeBlink` is cleared after the stop, the next ready state starts a fresh blink and replaces the stored handle.

Tests should cover these cases:
- Raise a bonus to level 5 and confirm it shows "MAX" in cyan, then lower it to 4 and confirm it shows "4" in white. Repeat this for each of the seven bonus slots.
- Trigger overcharge ready and then not ready in the middle of a blink. The gauge should stay at `overchargeColors[0]` with no further colour changes.
- Make overcharge ready again and confirm the blink starts again.